In the public activity window, claiming the daily login reward adds the amount to the player's diamonds instead of their gold. The reward can also be claimed again every time the window reopens. It should pay out as gold, and only once per day. The online-time reward has the same bug.

In UI_PublicActive, both claim handlers, LoginToReward and the online-gold one, play the gold animation and refresh the gold display. But they add TodayLoginGoldReward or GetOnlineGold to diamondNum, so the display and the balance disagree. Neither handler clears the stored amount after paying it. RefreshButtonOnlineState disables the button, but reopening the window probably rebuilds the rows from activityAttribute, so the same amount can be claimed again. The fix is to credit gold and then zero the source field. Zeroing the value that was paid is more robust than adding a separate "claimed" flag. I'll apply the same change to both handlers and remove the misleading comment.

The test triggers the day's login reward and checks that it is positive. It then opens the window, claims row 2, reopens and claims again, and dismisses the message box and window. Gold must rise by exactly one reward and diamonds must not change.